The report column checks for the unit and free-quantity columns hard-code the column IDs 566 and 573 directly in their SQL text. These magic numbers are unclear to readers and can silently drift from the shared column ID definitions. The checks should take their IDs from the shared definition of tool column IDs so they stay consistent.

GetUnitCols and GetFreeQtyCols each build an "if exists" query against dbo.LandevelUserDataStructure. The query filters on a ColumnId written as a bare literal (566 for the unit column, 573 for free quantity) plus the passed menuitemid, and then runs it through DataConnectionHelper.GetResult. Nothing ties those literals to the enum of column IDs that the rest of the code probably uses, so a renumbering there would leave these reports checking the wrong column. I plan to swap each literal for a cast of CalroVio.Enums.TToolColIds.UnitId and FreeQty to int.

The int cast matters. Without it, string concatenation would insert the enum member's name and break the SQL. Casting also keeps the existing property that only digits go into the query text, which the comment relies on. I still need to confirm that UnitId is 566 and FreeQty is 573 in the enum. If they differ, the change also changes behaviour. A test should check that the generated query text is the same as before for a sample menuitemid.